The activities that parse server responses name the deserialized result `differentTypeObj`, or in one place `response2`. These names say nothing about what the object holds, so the response-handling code is harder to read and to keep consistent across screens. Each result should be named for what it is, the parsed server response, and the same name should be used across the activities. Behaviour must not change.

In this activity, the code calls `JsonConvert.DeserializeAnonymousType` with an anonymous `definition` template that has `retorno`, `contas_a_receber`, `gerente_pg_atrasado` and `assistentes`. It stores the result in `differentTypeObj`. It then checks `retorno` for "unauthorized" or "ok", feeds `contas_a_receber` into the `ChainFinancesPaymentsViewerPageAdapter`, and throws "Invalid return: …" for anything else. The name `differentTypeObj` is unclear and describes nothing. Sibling activities use the same pattern, and one of them calls it `response2` with a template called `result`.

I am renaming the variable to `parsedResponse` here and in the other activities, and using `definition` as the template name everywhere. Wrapping the deserialize-and-dispatch step in a shared helper is the bigger cleanup the repetition suggests. Each screen handles "unauthorized" and its posting to the UI thread a little differently, though, so I am holding that back and doing only the rename. It is a pure rename: the branches, the adapter construction and the exception text stay identical. The compiler checks for any missed reference within each method. I need to search the other activities for leftover `differentTypeObj` or `response2` uses. No new test is needed beyond a build and a quick run of each screen's success and unauthorized paths.